Several test classes each carry their own small copies of the same helpers. One collects the captions of the main window's tabs, and another clicks a box on its page the way PagePanel does. The reflection calls for private members are also written out in every file. The copies drift apart and clutter the tests. These helpers should live in one shared place so each test reads as what it checks.

SlipTests has two private helpers. HasTab walks form.m_tabControlMain.TabPages as XtraTabPage and compares each page's Text with a caption. Tick finds a field by name and calls PagePanel.EditField on every page that holds it. MainWindowTests has its own Tabs that lists page texts but reports the start page by its Name, "startPage". CalculatorPrintTests builds the same list inline and also spells out BindingFlags reflection for private fields and methods.

I'm moving these into the shared test program class. It gets a Tabs(form) that returns the captions, and I'll keep the "startPage" special case so MainWindowTests' expectation still holds. It also gets a ClickBox that does what Tick did and returns the field. That return lets other callers, probably ones whose box opens an editor rather than ticking, use the result. Generic Get/Invoke helpers replace the reflection calls.

With a list of captions, SlipTests can use Assert.Contains and Assert.DoesNotContain for ORD-ZU instead of boolean checks, which also gives clearer failure output. It then no longer needs the DevExpress.XtraTab using. The test should still show that ticking 10.2 adds the ORD-ZU tab and ticking 10.1 removes it.

One small cleanup: once System.Linq is imported, Enumerable.Cast does what the hand-written Cast extension on FormCollection did, so I'll drop it and call Cast<Form>().